The toolpath lathe lead view model cannot be built from a native lead model. The managed layer has no way to take and release the native observers, contour-modification accessor and handle records it needs. Building it must work, and disposal must clean up each native resource once, without leaks.

NativeMethods already holds thin static wrappers such as ResetNativeObserver, ResetToolpathLatheCuttingDirection and ResetToolpathLatheObserver. Each one passes a typed record pointer to the generic ResetRecord. The lead view model's constructor is gaining native-backed members: the feed-rate value observer (Record16_28), the contour value observer (Record16_27), the contour-modification pointer record, and the handle record (Record16_60). Their wrapper classes need typed entry points so they can reset those records, and the observer objects need a typed way to be detached. I am following the existing pattern: one-line typed forwarders to ResetRecord and DetachObserver, rather than casting at every call site. That keeps the call sites type-checked.

Module1 gets matching wrappers for the lead and feed-rate targets and observers. The accessor classes get constructors that allocate records, plus a DestroyPointer that nulls pPtr so a second release does nothing. A test should build the lead view model, dispose it twice, and confirm each record and observer is reset and detached exactly once.